Every typed column setter (defined-type, base-number, variable-number, Int32) repeats the same steps before writing a new value: keep the old value for later rows the current entry still covers, and overwrite an entry that starts at the current row. Keeping these copies in sync is error-prone. I want this rule defined once and shared, with the same results.

Right now the defined-type setter, like its siblings, takes the current entry as oldIndex. If CurrentEntryCoversLaterRows() is true, it inserts a copy of the old value at CurrentRowIndex + 1, directly after that entry. If oldIndex.RowIndex equals CurrentRowIndex, it overwrites that slot with the new value and returns. Otherwise it falls through, inserts the new entry after the current one and advances CurrentICValueIndex. I am moving the first two steps into a shared ReplaceCurrentEntry(restEntry, newEntry) on the base class. It returns true when it replaced the entry, so each setter can return early. Each setter keeps its own fall-through insert. A generic helper would be a bigger change, and passing in prebuilt entries lets each type keep its own constructor, including the Int32 null case.

Re-reading the entry after the insert is equivalent, because the insert goes one slot after the current entry. One difference is that restEntry is now built every time, so the DefinedTypeValueIndex cast on oldIndex always runs. Before, it ran only when later rows were covered. I need to confirm the entries in this column are always of that type. Tests should cover three cases: a write to a row that starts an entry spanning later rows, a write in the middle of a run, and a write to the run's last row.